Throughout the sub-form code, form-type constants stand in for values that have nothing to do with form types. The debug confirm key, the child-menu x offset, talk ids, event-flag bits, soft-label indices and even the move cost are written as names like TYPE_AREA_BATTLE or TYPE_CUSTOMER_LIST. This misleads readers, and renumbering or adding form types would quietly change input handling, flags, talk scenes and prices. These values should no longer depend on the form-type numbering, and the game's behaviour should stay exactly as it is today.

Right now, every confirm check has the form `canvas_.CheckKeyPulse(1048576) || (Config.DEBUG_CMD && canvas_.CheckKeyState(TYPE_AREA_BATTLE))`. The first operand is a literal key mask, but the debug hold key is borrowed from a form-type constant. The same borrowing happens elsewhere. `padx` takes `TYPE_AREA_INVEST_INFO`, and `MOVE_COST` takes `TYPE_CUSTOMER_LIST`. The event flag bit for category 2 is `TYPE_TENANT_ALL`. Talk-scene ids passed to `MakeTalkForm` come from constants such as `TYPE_CLERK_SELECT_INFO`, `TYPE_AREA_RIVAL_INFO` and `TYPE_CUSTOMER_REGULAR_INFO_DEPART`. Soft-label ids passed to `IsPushSoftLabel` and used to index `main.AppData.softLabels_` come from `TYPE_SERVICE_DEVELOP`, `TYPE_CUSTOMER_APART_LIST`, `TYPE_CUSTOMER_REGULAR_INFO` and `TYPE_CUSTOMER_LIST`.

These only work because the constants happen to hold the right integers. TYPE_AREA_BATTLE is 64, TYPE_AREA_INVEST_INFO is 59 and TYPE_CUSTOMER_LIST is 50. TYPE_CUSTOMER_APART_LIST is 51, TYPE_CUSTOMER_REGULAR_INFO is 52 and TYPE_CUSTOMER_REGULAR_INFO_DEPART is 53. TYPE_AREA_RIVAL_INFO is 65, TYPE_CLERK_SELECT_INFO is 67, TYPE_TENANT_ALL is 32 and TYPE_SERVICE_DEVELOP is 49. I need to confirm each value against the declarations before replacing anything. One wrong value would silently change a key, a flag bit or a price.

I'll write the actual numbers inline, matching how the surrounding code already handles magic values. The key mask 1048576, the flag bits 4, 8, 16, 65536 and 262144, and `MakeDialog` strings all appear as literals next to these calls. I could introduce new named constants for each role instead, such as a debug key or a move cost. But that adds vocabulary this file doesn't use for neighbouring values, and the names would be guesses about what each talk or label id means. Literals remove the false coupling without inventing meaning. Comments that mention `TYPE_SERVICE_DEVELOP` as a label also need to refer to soft label 49, so they stop pointing readers at a form type.

I must not touch real form-type uses. `type_ == TYPE_DEPART_POLICY_CHANGE`, `new form.SubForm(TYPE_BUILD)` and `new form.SubForm(TYPE_SKILL_ALL)` really do mean form types and stay as they are. The trap is an identifier that plays both roles. TYPE_CUSTOMER_LIST is a talk id in one place, a soft label in another and a cost in a third. So I'm deciding call by call, looking at the argument's role, not doing a blind search-and-replace. That is also why bit 32 replaces `TYPE_TENANT_ALL` only inside the `BitUtil.Check`/`On` pair on `flg_eventAct`.

This is a pure readability and robustness change, and every expression should evaluate to the same integer as before. Debug-held confirm still fires on key state 64. The talk form for bit 4 is still scene 50, and the bit 262144 path still uses 67. Moving still refuses when funds are below 50. Page 2 and the last page still swap in soft label 49. Nothing outside this file needs to change, although other files probably use the same pattern and deserve a later look.

A test should guard against regressions. With `DEBUG_CMD` on, holding key 64 should advance a talk form and pop a dialog. An event-flag test should show that the category 2 build sets bit 32 once and pushes talk 53 only the first time. A funds test should check that moving is rejected at 49 and accepted at 50. Another check should confirm that pressing soft label 51 opens the explanation on the service list, and that soft label 50 unequips on the equip screen. Finally, the test should renumber a form-type constant and confirm that none of these behaviours shift.